Several test classes each repeat the same lookup: reading a mode's saved player.txt and picking one player property by its type name. Some do it through private helpers and some inline. I want a single shared way to do this so the tests stay short and consistent.

Right now ConstructionTests has a private static hunger(GameRun) that reads "housing/player.txt", walks playerProperties, and takes the first entry whose __type is "ItemPropertyHunger". CraftingTests has its own player(run, mode, property) helper, which needs a System.Text.Json import. ToolsAndAnimalsTests, DeveloperTests and NewGameTests each inline the same First(...) chain. If the save layout changes, every copy has to be fixed separately. GameRun already has Json(path) that reads from the SaveFolder, so the natural place for the lookup is a PlayerProperty(mode, type) method on GameRun built on Json. A shared static helper class would be an extra file holding a single method, and I don't need that.

Then I replace each copy with a call on the run. In ConstructionTests the second check has to read from again, not run, because the save it wants comes from the second run. I also delete both private helpers and the System.Text.Json using in CraftingTests that no longer has any use. The behaviour stays the same: First still throws if the property is missing. The existing assertions on hunger, thirst and clothes act as the check.